The startup test in GstBilling.Tests currently builds the company database inline. That setup covers dropping and recreating the database, applying the server settings and picking the newest year database. A new test class that walks the main window's menus needs the same logged-in database. Other tests in the "Database" collection should be able to get it the same way, without copying the steps.

Today StartupLogsInAndOpensTheMainWindowWhoseMenusOpenScreens does everything itself. It drops Db if it exists on master and fills Setting.clsCreateDb from Settings.Default before calling createDb. It then sets clsConMember's security, server and id the way Program does, loads dtDbListStartWith_MAIN from getAssmentYearByDbName, and takes the first row's NAME as clsConMember.db, asserting it equals Db. After that it goes on to the backup date and the main window. The menu-walk tests need exactly that prepared state before they open fmMdi. Copying it would let the two drift apart.

I'll lift the database part into an internal static MakeCompanyDatabase on the same class, so the other class in the assembly can call it. The Assert.Equal stays inside the method, so every caller checks that the newest year database is the one just made. The test-specific steps stay in the Fact, such as setting DailyAutoBackupDate to today so the backup worker shows no message box. The Fact now just calls the helper first. The comment about what Program sets moves onto the helper. The method is static because it only touches static members and the Db constant. The startup test's behaviour should stay the same, and the menu walk should be able to reuse the helper.